The test script's "key" command can only tap keys: a combination like LeftControl+Z goes down together and is released at once. Some 3D design jobs need a key or modifier held across several mouse steps, so scripts need a way to hold keys down and let them go later.

Today the "key" case splits words[1] on '+', parses each part into a KeyCode with Enum.Parse (ignoring case) and calls EngineHost.PressKey on each one. That is a single press, so there is no way to keep something like a modifier held while later "mouse" lines click or drag. I will keep the one-word form exactly as it is, so existing scripts behave the same. If a third word follows, each key in the combination goes to EngineHost.SetKey with the flag words[2] == "down". Because the test is only for "down", any other third word, including "up", releases the key. A new keyword would only duplicate the key parsing, which is why I am extending this one.

SetKey may not exist on EngineHost yet. I need to check that, and also check that it holds state across RunFrames. A test should hold a key with "down", run some frames and mouse steps, confirm the key still reads as held, then send "up" and confirm it reads as released.